When the request body fails to bind and the model arrives null, the catch blocks in SaveCurrencyDetails and DeleteCurrencyDetails throw while building their log line. The error is then never logged, and the caller never gets the usual "Please, try again" reply. Both handlers should log and return that reply even when the model is null.

Right now each catch block builds its log message by reading currency.ID or currencyMaster.ID. If model binding left the parameter null, that read throws a NullReferenceException inside the catch. The logger.Error call never runs, the Ok("Please, try again") is skipped, and the new exception hides the original one. The same pattern appears in the other controllers' save and delete handlers, such as attendance, prize, introducer and invoice, so I'm fixing them all the same way.

The smallest fix is the null-conditional operator, currency?.ID and currencyMaster?.ID. When the model is null the ID concatenates as empty and the line still logs ex.Message. I could add a null guard at the top of each action, but that changes behaviour on the main path. The aim here is only to stop the error path from failing. In the invoice controller, ?. before InvoiceId.ToString() should short-circuit the whole chain.

A test should post a null body so that the main path throws, for example because the service rejects a null model. It should then check that the response is "Please, try again" and that an error log line is written with an empty ID.